The alarm system function state selector in the device view finder still refers to the alarm enum's old "triggering" member names, which the enum rework across these selectors is replacing. The selector has to use the current names so the project builds. Index 1 must still mean "always" and index 2 "when armed", so user selections keep round-tripping correctly.

Today the selector handles this in two switches. One turns SelectedIndex 1 into AlarmSystemFunctionStateExtended.TriggeringAlways and index 2 into TriggeringIfArmed. The other turns those two states back into indices 1 and 2. The enum members are probably being renamed to ActiveAlways and ActiveArmed as part of a wider naming cleanup. The other selectors are moving too: detector enums drop their "Detector" prefix, and AlarmSelfMonitoringDisconnectionHandling goes the opposite way, from Active to Triggering. Once the enum changes, these references stop compiling.

The fix is a plain rename in both switches. I keep the explicit member names rather than casting indices to the enum, because the named cases keep the index-to-meaning mapping readable. The index order here stays 1 = always and 2 = armed. That differs from the disconnection-handling selector, where 1 is "if armed", and I must not "harmonise" it. Index 0 and the default branch are untouched. I should check that the renamed members keep their underlying numeric values, since stored device settings probably depend on them. A test should round-trip indices 1 and 2 through both directions.